In the GB12 report, the yarn lot (GPSPPART) and the weight (ZUEINTKG) on a sales-order row sometimes lose values. A lot or weight whose text is the tail of one already collected is treated as a duplicate and dropped. For example, "LOT-A" goes missing after "ALOT-A", and "5" after "25.5". Every distinct lot and weight should be listed, so the report does not under-state what was delivered.

When BuildABPOS fills a row, it keeps two running strings, temppart for lots and tempstr1 for weights. Each value is trimmed and gets ";" appended, and it is added only if `!temppart.Contains(temp)` and it isn't the bare ";". That test is a plain substring check. A value whose text, plus its semicolon, matches the end of an earlier entry counts as already present. With "ALOT-A;" already in temppart, "LOT-A;" is found inside it. The same happens with weights: "5;" sits inside "25.5;". A real, distinct lot or weight gets silently dropped.

I'll anchor the match at an entry boundary. I prepend ";" to both the accumulator and the candidate, then search for ";"+temp inside ";"+temppart. Now only a whole entry can match, the first entry included, because the prepended separator covers it. This keeps the existing string-accumulator form, so nothing else that splits these strings has to change. The alternative is switching to a HashSet, which would be cleaner but touches more code. Genuine duplicates still collapse, and empty values are still skipped by the existing `temp != ";"` guard.

The test adds rows where "ALOT-A" and "LOT-A" both occur, and weights 2550 and 500 that show up as 25.5 and 5. The test should pin down that all four lots and all three weights appear, not just the earlier two and two.